The 95-byte status frame built in the service never carries `timerLPS_FLT`. Bytes 55 and 56 are always zero, and the code comment admits it. Because of that gap, the FZC_TRIP, FZE_TRIP and HRP timers each sit one pair too early, so whoever decodes the frame by position shows the wrong timer under each label.

Please send all the timer pairs in their proper slots. The project is also moving from the `Microsoft.Practices.ServiceLocation` namespace to `CommonServiceLocator`. The test-mode timeout message box call must build against the current `CustomMessageBox.Show` parameters.

The branch that fills `array12` writes the test mode at 0. Lp, Hrp, Cs1, Cs2 and Rv go at 2, 3, 6, 7 and 9, the blower at 14 and 15, faults at 23 to 29 and the mode ID at 30. The timer pairs run from 37 to 62. Each timer goes through `BitConverter.GetBytes`, and `bytes[1]` is written before `bytes[0]`, so each pair holds two bytes with the high byte first. After `timerASC` at 47 and 48, the code currently writes `timerFZC_TRIP` at 49 and 50, `timerFZE_TRIP` at 51 and 52, and `timerHRP` at 53 and 54. It then jumps to `timerLLWP` at 57 and 58. The comment says bytes 55 and 56 stay zero because `timerLPS_FLT` is not sent.

So the gap is not a reserved slot. A timer was left out, and the pairs after it were moved up to close the hole. That leaves the hole at the wrong position. A receiver that decodes by position would read FZC_TRIP where it expects LPS_FLT, and so on down to HRP, and would always see zero for HRP.

The comment's placement of the zero bytes at 55 and 56 suggests a cheap fix: write `timerLPS_FLT` into 55 and 56 and leave everything else alone. I don't want that. It would fill the empty bytes but keep three timers in slots that, as far as I can tell, belong to their neighbours. The missing timer probably belongs immediately after ASC, and the others follow in the order the code already lists them.

The fix is to insert `timerLPS_FLT` at 49 and 50 and move FZC_TRIP, FZE_TRIP and HRP one pair later, to 51–52, 53–54 and 55–56. The pairs from `timerLLWP` at 57 onward keep their current offsets. I still need to check the receiving side's decode order to confirm that this is the layout it expects. The high-byte-first convention and the 95-byte length stay as they are. The comment must drop the sentence about 55 and 56 staying zero, because it would otherwise describe behaviour that no longer exists.

The rest of the file is mechanical. Every `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` reference has to become `CommonServiceLocator.ServiceLocator.Current`. That includes the `HPCDataTransfer.Instance` fallback in the monitor path and all the opacity resets in the test-mode timer handler. Other view models and popups are making the same namespace switch.

In that same handler, `CustomMessageBox.Show` is called with the named arguments `width: 150, height: 20`. Those names probably no longer match the method's signature. The values most likely map to `popupheight: 150` and `titleFontsize: 20`, but I should confirm what those parameters control before relying on that reading.

The handler's behaviour otherwise stays the same. It disposes `TestModeTimer`, dims the page, shows the message, flips the box visibilities and clears only the view-model `TestMode` flag.

A test should build the frame with a distinct value in every timer. It should then assert the exact offsets, high byte first. ASC must be at 47–48, LPS_FLT at 49–50, FZC_TRIP at 51–52, FZE_TRIP at 53–54, HRP at 55–56 and LLWP at 57–58. The test should also check that no timer pair between 37 and 62 is left at zero when its timer is non-zero, and that the array length is still 95.